Across the client projects, many files carry `using` directives for `WELVAVEX.Client.Commom` sub-namespaces that nothing in the file references. Examples include Framework, Input, Util.DialogPolicy, Struct, CommonConverter and Events.EventsPubSub in this Basket view. The clutter hides real dependencies and leaves stale coupling to the Commom library. It also gets in the way of later cleanup or restructuring of that library. The directives should go without changing behaviour.

This file sits in `WELVAVEX.Client.Basket.View`. Its header imports six `WELVAVEX.Client.Commom` sub-namespaces that I believe the code never uses: Framework, Input, Util.DialogPolicy, Struct, CommonConverter and Events.EventsPubSub. They probably built up as code moved around. The same Framework/Input/DialogPolicy trio shows up in several sibling Basket view files, and other modules carry similar leftovers such as ILogoutCommon, Components, BasketObjectEx and RzrqTradeCore. I prefer deleting just the dead directives over reorganising or merging the Commom namespaces. It is a zero-behaviour change and easy to review.

The directives that are actually used stay untouched, including `WELVAVEX.Client.Commom`, `Commom.Controls`, Telerik and Prism PubSubEvents. One risk is an extension method or a XAML-adjacent type that resolves only through one of the removed namespaces. A dropped directive would then fail only at compile time, so I need to confirm nothing breaks. The check is that every affected project still builds cleanly with no new errors and no change in runtime behaviour. No new unit test is needed for that.